The fields and event handlers on the "chưa đủ điều kiện cấp giấy" list form have names that don't match what the controls are or do. Each control's Name is already set to chkToChuc, chkHoGiaDinh, chkMau1 and so on, but the code calls them chkRegistered, checkBoxThree, certificateCheck and similar. The button that opens the list is called closeButton. The create button's click handler reads as if it reacts to a checkbox change. This makes the template-selection and owner-type logic hard to follow and easy to get wrong. The code should use the same names as the designer and the screen, and behaviour should stay exactly as it is.

The form has several fields whose code names don't match the Name property set in InitializeComponent. chkRegistered has Name "chkHoGiaDinh" and the caption "Hộ gia đình, cá nhân". chkNotRegistered is "chkToChuc". certificateCheck is "chkNguonGoc" and abbreviatedOriginCheckBox is "chkNguonGocTat". checkBoxThree, checkBoxTwo and checkBoxOne are "chkMau1", "chkMau2" and "chkMau3". The footer button closeButton is "btnOpenDanhSach" and is wired to OpenListFile, so it opens the list file; it closes nothing. The create button's Click goes to OnUseFullReportChanged, but its doc comment describes an export that runs on every change of a box, while the event is really a click.

These mismatches are the whole problem. In OpenListFile, "checkBoxThree takes precedence over checkBoxOne" tells a reader nothing until they map each field back to its Name. The path selection in the export code has the same issue. The chosen file depends on whether the 06/ĐK template box is checked and whether the household box is checked. Reading "!chkRegistered.Checked" as "organisation" only works if you already know the mapping.

One option is to change the Name properties to match the current field names. I'd rather do the reverse and rename the fields to match the Name strings. Those strings follow the project's Vietnamese chk/btn convention and, apart from the template boxes, match the captions. Changing only field identifiers also leaves the Name values untouched, so anything that looks controls up by Name still works. I'll rename each CheckedChanged handler to the designer-style field_CheckedChanged form so it pairs visibly with its box. The create handler becomes CreateListClick, and its comment should say it writes the list on click, with chkMau1 deciding which list. I'm deliberately not touching Text, Location, TabIndex, Checked defaults or the file-name strings.

Every reference has to move together. In this file that means the field declarations, the constructions, the property blocks, the handler wiring, the Controls.Add calls and the OpenListFile body with its comments. Elsewhere it covers the paired mutual-exclusion handlers for household/organisation and full/abbreviated origin, and the one-of-three template handlers. It also covers the province "82" default block that sets chkMau2 on, the Excel XML export that branches on chkMau3, chkHoGiaDinh and chkMau2, and the query that filters on Ma_DTSD = '1' for households. The compiler will catch any missed field. Event hookups are the risk: a renamed method with a stale hookup won't compile, but I should make sure no handler is left unattached.

A wrinkle I want to keep visible: the box named chkMau3 shows the caption "Mẫu 2" and chkMau2 shows "Mẫu 3". The new field names follow Name, not the caption, so a reader may still be confused. I'm not changing captions here, because that would alter what users see. The mismatch is unclear and needs its own look, separate from this rename. The other controls (allRecordsRadio, publicListRadioButton, headerPanel with Name "panel1", footerPanel with "panel2") stay as they are.

Since the change is intended to be purely a rename, a test should confirm nothing observable changed. For each combination of chkMau1/chkMau3 and chkHoGiaDinh, OpenListFile and the export should resolve to the same file names as before, for example CongKhaiKDDK6.xls versus CongKhaiToChucKDDK6.xls, and DSChuaDuDieuKien2/3 versus ToChucChuaDuDieuKien2. Checking one box of each pair should still uncheck its partner without looping. Checking any template box should still clear the other two. The province "82" defaults should still leave only chkMau2 checked.